Curve.DataList and FilledCurve.DataList2 only accept a concrete List<XYPoint>. That forces callers who hold their points in another list-like collection, such as a wrapper, an array or a custom observable list, to copy everything into a List first. The curve classes should accept any IList<XYPoint> for their point data. Drawing should keep working from a copy of whatever list is supplied.

Right now Curve stores its points in a private List<XYPoint> and exposes it through DataList. The setter falls back to a fresh empty List when given null. ToScreen and the static Snapshot helper both take List<XYPoint>, and Snapshot copies the list with ToArray, which exists only on List (or through LINQ). FilledCurve follows the same pattern for DataList2. The concrete type in these signatures is the only thing stopping other collections from being used. So I'm widening the field, the properties, ToScreen and Snapshot to IList<XYPoint>, and keeping List<XYPoint> as the default value and the null fallback.

For the copy in Snapshot I'll allocate an array of points.Count and fill it with ICollection<T>.CopyTo. That works for any IList without leaning on a LINQ extension. The null check still returns an empty array. I'm also shortening the ToScreen doc comment so it only says the work is done from a copy. The copy doesn't make the drawing thread-proof: for an arbitrary IList, Count and CopyTo are two separate calls. Subclasses that call ToScreen or Snapshot with List arguments still compile, but any caller that uses List-only members on DataList or DataList2 probably needs a look. A test should set DataList to an array or a custom IList, then check that Snapshot returns the same points in the same order. It should also check that assigning null gives an empty list.